The shop test only checks that every tab opens and that the currency buttons open the bank. Nothing checks that buying something works. Scenario S8 should be covered: buying an emote from the emote tab with hard currency. The purchase should reach the server, charge the right price, and put the emote in the player's inventory.

Today the shop test walks each tab, waits for its toggle to be on and its panel to be instantiated, and checks that the currency buttons open the bank. No item is ever bought, so a broken purchase flow would pass. I'm extending the same session rather than starting a new test, since the shop is already open there. The steps: click emotesTab, wait until emote_item[3] shows a price text of "40", and assert "emote-taunt" is not yet in CurrentPlayer.EmoteManager.Inventory. Then record HardCurrency, click the buy button, and confirm in the popup. Waiting on purchasedButtonRoot gives a UI signal that the flow finished before I read state. After that, the server log should contain an outgoing purchase_emote action, hard currency should drop by exactly 40, and the emote should be present.

The emote panel's curve items probably need their references set up in the start-up wiring, as the other shop panels already are. Without that, the emote items may not be populated. The test depends on item index 3 and the taunt emote's 40 price, so catalog changes will break it.